If the agent's follow-player routine starts while the scene has no player, or while the player is dead, the agent stalls for a very long time. It can also fault on a null player. Once a live player exists again, she should promptly pick them up and follow them.

Today the follow routine holds a `player` reference. The first loop calls `current.CollideCheck(player)` with no null check, so a routine started with a null player can fault right there. Later, when the player is null or dead, the target search yields `1000f`. That makes the coroutine wait 1000 seconds, which in practice means she never follows. Even after that wait she still holds the same null or dead reference, so nothing would improve. The routine needs to get the player again, not just wait. I'll guard the collision loop with a null check. I'll also replace the long wait with a loop that yields one frame and then re-reads `Scene.Tracker.GetEntity<Player>()`, repeating until it returns a live player.

Polling every frame is cheap, and it picks up a respawn right away. A test should start `FollowPlayer(null)` after placing a player and then run some frames. It should check that she ends up within 20 units horizontally of that player.